Muting sound effects by dragging the effects slider to zero does nothing. The effects mute state follows the music volume instead, and only reacts to out-of-range saved values. Separately, the ragdoll fire idle loop stops whenever it is requested again while already playing. Effects should mute at the slider's floor, and a repeated start request should leave the fire loop running.

In checkMuteSFX the condition reads _musicVolume rather than _sfxVolume, and it compares against -80.5f. The old comment says the setters clamp at -80, so only a value below -80.5 loaded from PlayerPrefs could ever set _muteSFX. The effects slider at zero therefore never mutes effects. I'll compare _sfxVolume against MIN_SOUND_VOLUME, the -80 dB floor, using <= so the clamped minimum counts. Bumping -80.5 to some other literal would keep both the wrong variable and the unreachable threshold. I still need to check whether _muteSFX is ever cleared when the volume rises again, and whether MIN_SOUND_VOLUME is really -80 wherever the clamp happens.

In PlayRagdollIdleFire, the bare else catches every case that is not a fresh start. That includes value true while the loop is already playing, so a repeated start stops the sound. Making that branch else if (!value) means only false stops it, and a repeated true does nothing. countParts stays unused, and the summary comment needs updating to match. Tests should pin down three things: an effects volume at the floor mutes effects, a music volume at the floor leaves effects alone, and two true calls in a row keep the loop playing.